The level tests cannot yet cover monsters. Three behaviours need to be pinned down. A sleeping monster should wake when a character passes, chase her round obstacles and attack. It should die when the heroine holds its bullet, and kill her otherwise. A monster whose target gets out of reach should walk home and sleep again. A monster struck by lightning should die and free its tile. Without a way to put a realistic monster on the test board, these behaviours can regress unnoticed.

The shared test base already builds pieces such as the bridge with a glow child. Monster scenarios have nothing comparable. A monster in the game is a prefab carrying many cooperating components: MobAI, FindTarget, FollowTarget, FollowBack, CheckPlayer, SearchPathComponent, MobAnimationController, TileDetecting, MonsterBridgeFSM, DynamicCollision, and a lightning child with LightningController. Its animation states also look up clips by name. A bare GameObject with only MobAI would probably fail on a missing clip or a null effect reference. So I add a protected static Monster(x, y, bullet) helper that assembles the same set of parts in code. It is a helper rather than a prefab because the rest of this base builds objects programmatically.

Several details need care. The Animation needs every clip the states ask for: the savage idle and wakeup clips, run, abuse, idle, attack, shoot_death and electro_death. It starts on the sleeping idle. FollowTarget and FollowBack begin disabled because the monster's states switch them on, and enabling them at creation would make it move before waking. FindTarget's allowed targets are found by the names Player1 and Player2. That means the helper must run after the characters exist, which is why the tests call it from the StartLevel setup callback. The sleep and abuse effects and the rotator need child objects, so I add a small Child helper that parents a child at the local origin. The lightning child gets a MeshRenderer that starts disabled.

The tests should check several things. The monster reaches the tile beside the heroine after routing round the rock. With the bullet picked up, the monster is destroyed, she returns to Idle, and the tile it stood on is no longer locked. Without the bullet, the heroine is gone and a level_lose event is recorded. The walk-home case and the lightning case also need coverage.